Several keyboard behaviours in the editor go wrong, especially on Mono. Pressing Ctrl++ or Ctrl+- to grow or shrink the code-block selection can also type a "+" or "-" into the document. Pressing Delete in a read-only document changes the selection instead of leaving the caret alone. During incremental search, pressing Ctrl or Shift by itself (for example, to type a capital letter) ends the search. After redo, the caret position and undo of a later backspace also need to behave sensibly. Each of these should do what the user expects, and tests should check them.

Today `Delete()` with an empty selection first widens the selection with `SelectRange(selection.EndOffset, 1)` and only then calls `DeleteSelectedText`. If the document is read-only, the delete is refused, but the selection has already been widened. So "ab|c" ends up with "c" selected instead of the caret staying put. I'll stop touching the selection in that branch. I'll call `Document.DeleteText` directly on the one character after the caret, with `AddToUndoRedoHistory | CheckReadOnly`, which keeps undo and read-only handling in the document. The end-of-document guard stays, now written as `EndOffset < Length`. A non-empty selection still goes through `DeleteSelectedText`.

In incremental search, `HandleKeyTyping` treats `Keys.None` and `Keys.Back` as part of the search, and any other key falls through and ends it. A bare modifier press arrives as its own key event, for example `ControlKey | Control` or `ShiftKey | Shift`, so merely holding Shift to type a capital ends the search. I'll mask `KeyData` with `Keys.KeyCode` and return early for `ControlKey`, `ShiftKey` and `Menu`. I mask first because the modifier bits are set along with the key code, so comparing the whole `KeyData` would miss them. The search test will press Ctrl and Shift alone before the Ctrl+I and Ctrl+Shift+I steps. It will also press Shift before typing "X" and check that the logged events show "abX".

The "+"/"-" leak only appears where a KeyPress follows the KeyDown, as Mono does. The test editor's `Press` only sends key-downs, so it can't catch this. I'll add a `Press(Keys, char)` overload that sends the KeyPress unless `SuppressKeyPress` was set. The expand and contract commands then probably need to mark the key-down as handled so the character is suppressed; where that flag gets set still needs a look. Having the test check the document text as well as the selection shows whether a sign slipped in.

For the undo/redo test, checking only the text is too weak. After redo I'll check that the caret sits at the end, "abc\n|". Then I'll press Backspace and Ctrl+Z and check the same state comes back. That covers both where redo leaves the caret and whether undoing a backspace restores it. If either fails, the undo handling needs a closer look.